On Mono, the request editor's validation designer grid misbehaves. Its rows show raw validation ids where names belong. When an operator or validation is picked from a combo cell, the cell keeps the displayed name and not the id. The expression then comes out wrong when switching back to the text view or applying the item. The designer should show names and save ids, so that a rule edited there round-trips into the same stored rule.

Today validationGrid_CellValueChanged only marks the item dirty when a combo editing control is active. Nothing maps between ids and names. The grid's combo cells store ids, since the stored rule is made of validation ids joined by operators such as "&". On Mono the combo cell draws its value as it is, so a row shows an id. When the user picks an entry, the cell takes the entry's shown name, for example "AND", as its value. The expression built from the rows then holds names where it expects ids. I want one helper, GridCellText, that looks up a column's entries, using GlobalValues.ValidationOperators for column 0 and _project.Validations otherwise. It maps id to name or name to id without regard to case. It returns null when nothing matches or the text would not change, which keeps the value-changed handler from setting the same value again and again. A CellFormatting handler, hooked where the other events are wired, shows names. CellValueChanged writes the id back, skipping header rows where RowIndex is negative. I prefer fixing this at the cell value over changing how the expression is put together, because everything downstream already expects ids. One limit remains: a validation whose name equals another's id could map the wrong way.

The test sets "{status_ok} OR {token_echoed}" and switches to the designer. It checks that grid[1,1] shows "token_echoed" and sets grid[0,1] to "AND" as a name. After applying, it checks that the text view reads "{status_ok} AND {token_echoed}" and that the stored rule is the two ids joined by "&".